The client builds its logo and sound paths with a hard-coded backslash. When it runs outside Windows, as the new test setup does under Mono/.NET, airline logos never appear and alert sounds stay silent. Paths should resolve on every platform so that logos, sounds and downloaded resources are found wherever the program runs.

Right now `Logo` joins `logoDir`, a literal "\\", the ICAO code and ".png". The sound routine builds `soundDir + "\\" + "sign.wav"` and its siblings for the same reason. On a non-Windows runtime the backslash is an ordinary filename character. The Bitmap constructor throws, the catch returns null, and the logo is silently missing. The sound location likewise points at a file that does not exist. I'll use `Path.DirectorySeparatorChar` in place of the literal. It's the smallest edit and it keeps the existing concatenation style, which the resource downloader and `IsInside` share. `Path.Combine` would also work, but the same separator substitution has to be made across the downloader and `IsInside`, so the files should stay consistent.

For sound I'll also call `s.Load()` before `Play()`, inside the same try. That way a missing or unreadable file surfaces as an exception that the existing empty catch swallows, rather than failing asynchronously. A test should check that `Logo` returns a bitmap for a PNG placed under the logo folder and null for an unknown code, and that the downloader writes into the right subfolder.